The daily-reading view's code-behind is hard to follow. The event handlers name the sender `e` and the event args `o`. The method that loads a reading takes a date called `e` and a morning flag called `o`. Around them sit verbose constructs: explicit argument arrays, nullable wrappers and throwaway locals. Anyone changing the morning/evening or date-navigation logic has to decode it first. I want this view to read like ordinary WPF code, with clear parameter names and plain expressions. Its behaviour must stay exactly the same: which reading loads, when it reloads, and how Prev/Next and a cleared picker behave.

Today the handlers `Spurgeon_Loaded`, `RadMorning_Checked`, `RadEvening_Checked`, `BtnPrev_Click`, `BtnNext_Click` and `DisplayDate_SelectedDateChanged` take `(object e, XxxEventArgs o)`. That is the reverse of the usual `sender, e` convention. `ShowReading(DateTime e, bool o)` reuses the same two letters for a date and a morning flag. Inside `ShowReading`, a line such as `if (e != this.currentDate || o != this.isMorning)` reads as if it compared event objects. Why these names were chosen is unclear. They don't describe anything, and they invite mistakes when the reload guard or the state assignments are edited.

I'll rename the handler parameters to `sender` and `e`, and the `ShowReading` parameters to `date` and `morning`. The body then says what it means: the skip-if-unchanged check, the assignments to `isMorning` and `currentDate` before the lookup, and the choice between the two period strings. None of the handlers use their sender or args, so the renames only affect names inside each method. `e` doesn't collide with anything in `ShowReading`, whose catch block uses `ex`. The handler method names themselves stay, so whatever wires them up in markup is unaffected.

While I'm here, I'll trim constructs that add noise without adding meaning. `string.Format` is handed a hand-built `new object[] { ... }`. Passing the three values directly resolves to a three-argument overload and produces the same string from the same format resource, so I'll do that. The `StringTable` lookups stay exactly as they are; I don't touch their numeric keys. The parentheses around `XamlReader.Parse(xml) as FlowDocument` are redundant, because `as` binds tighter than assignment. In the Prev/Next handlers, `AddDays(-1.0)` and `AddDays(1.0)` go into a temporary and are then wrapped in `new DateTime?(...)`. Assigning `this.currentDate.AddDays(-1)` straight to `SelectedDate` uses the implicit conversion to `DateTime?`, and the int literal widens to the same double. So the picker still gets the previous or next day, and its `SelectedDateChanged` still does the load.

In `DisplayDate_SelectedDateChanged`, the code already copies `SelectedDate` into `selectedDate`. It then reads the property twice more and keeps an otherwise unused `value` local. I'll use the local for both the comparison and the call. The property isn't modified between those reads, so this is equivalent. A null selection still skips the reload and leaves the current reading shown, and re-selecting the current date is still ignored.

I'm deliberately not changing behaviour, even where the comments point at quirks. The Loaded handler checks Morning before the date is set. If nothing differs from the initial state, that check loads nothing, and the reading first appears when today's date is set. State is stored before the database lookup, so a failed date/period pair isn't retried until one of them changes. Both stay as they are; this change is purely a readability pass. Related views and the main window are getting similar naming cleanups, which is consistent with this.

A test, or a manual pass since this is UI code, should pin down the following. Opening the view shows today's morning reading. Toggling to evening and back loads the matching period. Prev and Next move exactly one day from the last shown date. Clearing the picker leaves the reading untouched. Picking the currently shown date triggers no reload. A date with no record still shows the error path through the catch block rather than crashing.